ParcelLotEditor no longer builds against the current lot-info and sidecar-store APIs. It still calls a clone method on LotInfoEntity and passes a value-set argument name that SidecarStore.StoreValueSet does not accept. It should compile again with no change in behaviour, since lot editing and parcel saving depend on it.

When a lot record has a blank LayerName, the editor currently calls lotInfo.Clone(), sets LayerName on the copy to the polyline's layer, and uses that copy. LotInfoEntity is probably an immutable record now, so I'll use a with-expression to set the layer name. That also leaves the caller's lotInfo untouched. I won't bring back a Clone method, because the record already gives me a copy. One edge case: `with` makes a shallow copy. If Clone used to copy collections deeply, the new and old entity would now share them, so I need to check the entity's members.

The StoreValueSet call uses the named argument preserveExisting, but the parameter is now called mirrorToDictionary. The comment above the call says preserveExisting keeps section keys that this value set doesn't name. I need to confirm that mirrorToDictionary: true still does that. If it doesn't, the comment is stale or the behaviour has changed. Tests should check two things: a blank layer name is filled from the polyline while the original entity stays unchanged, and keys already in KeyValueDataSection survive the store.